The motor starter symbols are keyed to the wrong types. The boxed symbol belongs to soft starters but is drawn under M3C. The star-delta drawing belongs to reversing star-delta starters but is drawn under plain star-delta. Each starter type should get its correct symbol so diagrams read right.

In this file, the switch on visualMotorStarterType draws a box when the type is M3C. It draws a feed line from y 0 to 10, a second segment from y 30 down to VERTICAL_OFFSET, and a 40 by 20 rectangle between them. That box is the soft starter glyph, so M3C starters show the wrong picture and real soft starters probably get no symbol from this branch. I am moving the case label to VisualMotorStarterTypes.SoftStarter. The geometry stays the same, and I reword the comment to say soft starter. M3C then falls through to whatever the switch does for unlisted types. I still need to check what that default branch draws.

The other drawing class has the same kind of mismatch. Its two-contact, interlocked drawing belongs under Reversing_StarDeltaStarter, not StarDelta, and it is being relabelled together with this one. Both names have to exist in VisualMotorStarterTypes, and that needs a look. A rendering test should check two things. SoftStarter must produce the box and split line. M3C must no longer produce them.